The steps that fill in the login form from the launcher and tap Log in live as a private helper in one test class. Another test class repeats the same steps inline. The flow should be shared across test classes, so that a change to the login form only needs updating once.

Today one test class has a private static async LogIn(name, phone, code). It starts LauncherActivity and waits for LoginActivity through AppFixture.WaitFor. It waits for NameInput to be shown, then sets the name, phone and password fields, clicks AcceptButton and returns the activity. Another test class copies the same six steps inline with "Ann Lee", "6912345678" and "CODE1". Because the helper is private to one class, the second class cannot reuse it.

I'll move LogIn into AppFixture as a public static method, next to the existing helpers that wait for MainActivity and sign out. There it can call WaitFor directly, and it needs Android.Widget for EditText. The private copy goes away. The inline block becomes a single call, which probably resolves through a static import of AppFixture, and that should be checked. Behaviour must stay identical, including waiting for NameInput before touching the other fields. The existing tests, such as the one expecting SelectDefaultFormatActivity after login, should pass unchanged.